The two record structures in the truss session module, the member record (section name, material, geometry, forces, safety factor, tension and so on) and the per-member result envelope (member name, result label, max/min force, stress, deflection and the rest), can only be filled field by field. Section databases are stored as comma-separated rows, so every caller has to split and convert each row by hand. Each record should be able to fill itself from one such row, with columns in field order. Short rows must not fail: missing columns should leave their fields empty or zero.

Today both structures are plain bags of public fields. The member record holds two string columns followed by twenty-two numeric ones, ending in Tension. The envelope record holds MemberName and ResultLabel followed by fourteen Max/Min doubles. Nothing in them knows how to read a row, so any loader probably repeats the same split-and-convert sequence. That repetition is easy to get wrong when a field is added or reordered, because the column index is then spread across callers. The fix is to put the mapping next to the field declarations, as an instance method on each structure that takes one line. The column order then sits directly beside the field order it must match.

I split on commas and use a small lambda that returns the trimmed column text, or an empty string when the index is past the end of the array. That one guard covers short rows. Strings come out empty and numbers go through Val, which yields 0 for an empty string. I use Val rather than Double.Parse on purpose. It does not throw on blank or malformed text, it reads only the leading numeric part, and it always treats the period as the decimal point whatever the current culture is. For a file format that is the behaviour I want. Extra trailing columns are simply ignored. Quoted fields that contain commas are not handled, and I accept that for these databases. Because these are structures, callers must call the method on a variable, not on a copy returned from a property or collection, or the filled values are lost. Existing loaders still need a look to switch over.

Tests should pin down a full row mapping each column to the right field, especially the last ones, Tension and MinUtilization. They should also cover a short row leaving the later fields at 0 or empty, whitespace around values being trimmed, a non-numeric cell giving 0 instead of an exception, and a comma decimal separator under a non-English culture not changing the result.